AgentWatcher holds the agent it watches for in a protected field named `j`. The name says nothing about what the field holds, and it shows up all through the class: the line-of-sight distance math, the visibility helper, the `Agent` property and the `Alive` check. The field needs a descriptive name so the class reads clearly. That matters all the more because subclasses see the field, and the other watcher code in this area probably already refers to an `m_owner`. Behaviour must stay exactly the same.

AgentWatcher keeps the agent passed to `Setup` in a protected field called `j`. The class uses it for four things. It passes it to `UnityPhysicsUtils.IsAgentVisibleToAnother` in `IsTargetVisible`. It measures the distance to a target before clamping between the 10 and 50 sight constants. It exposes it through the virtual `Agent` property. It backs `Alive`, which requires the field to be non-null and the agent alive. A one-letter name hides that this is the watcher's owner. Related code already calls `UnityPhysicsUtils.IsAgentVisibleToAnother(m_owner, ...)`, which is probably this same inherited field seen from a subclass. I'm going with `m_owner` so the field follows the `m_` convention used by `m_LOS` and `m_instanceID`.

This is a pure rename. Every read and write moves to the new name and no logic changes. The null check in `Alive` stays first, so a watcher that was never set up still reports not alive instead of throwing. The field is protected, so any subclass that reads `j` has to be updated in the same pass. I still need to search the project for other references to `j`, including the subclass that appears to use `m_owner` already, so the build stays clean. I'm also tidying local names in nearby files, such as `stateCount`, `enemiesSeen` and `hasDeepRoll`, without changing any behaviour.

There's nothing new to test. A successful compile plus the existing behaviour is the check. If there is a quick test, it should confirm that `Alive` is false before `Setup` and follows the agent afterwards, and that `Agent` returns the instance passed to `Setup`.